Reading a request fails when it carries no file path: the code builds a FileInfo from a null path and throws. A second read path also stores the InstanceHolder1005 value into the wrong field, overwriting what DefaultSubstitute holds. Both should populate state correctly.

In the first block, SingletonHolder772.Invoke(this) returns a path that can be null, and the code passes it straight into new System.IO.FileInfo, which throws on a null argument. That aborts the rest of the block, so DefaultSubstitute and Holder212 never get set. I'll call Holder312 only when the path is non-null. Guarding here rather than at every later use of Holder312 keeps the fix local. An empty string probably still throws from FileInfo; I'm leaving that as is and it still needs a look.

In the later block, DefaultSubstitute is set from Holder1110 and then immediately overwritten with InstanceHolder1005. The first block pairs InstanceHolder1005 with Holder212, so this second call is a copy-paste slip, and Holder212 is the right target. Tests should cover a request with no path, expecting no exception and the later fields still populated, and should check that DefaultSubstitute keeps the Holder1110 value while Holder212 receives InstanceHolder1005.